When the per-year pollutant parameters for the storage units are exported, each data row holds one value fewer than the header block written by WriteHeaderSG, which has six labels including a year column. The columns are misaligned, so readers mislabel values. Data rows should match the header.

Right now the loop over ParamTWAProzessSGJahr rows writes ID, IDStoffgroesse, Stoffgroesse, CrRegenNettoInterflowFlaeche and one more value. The existing comment says this is five values per pollutant. The header block in WriteHeaderSG has six labels, one of them for the year. So every value after the ID sits under the wrong label, and the year of the row cannot be read back at all. The row already carries Jahr, and it is part of what sets the rows apart, so the fix is to write it too, rather than drop the year label from the header.

I put Jahr right after ID. That assumes the year label comes second in WriteHeaderSG, which I still need to check against its order. I also need to check whatever reads this file back and confirm it expects six fields. I update the comment so it matches. A test should export one row and assert that it has six values whose order and count line up with the header labels, with the year in its column.